Copying the file list goes wrong in two cases. If a listed file has been deleted or moved before the copy reaches it, the copy fails outright instead of reporting that one file and asking whether to continue, as it does for other failed copies. When roots of different depths are added in separate drops, directory copy and CD backup rebuild the wrong folder trees, or fail. Afterwards the list can come back holding only the last drop's roots. Each file should land under its own root's tree, and the full list should survive a copy.

In CopyFiles, each file's size is read from fileInfo.Length and added to iBytes before the try block. The destination path is also built before the try, and that includes Directory.CreateDirectory for the CD backup and directory-copy modes. Only File.Copy and ShowProgress sit inside the try. So a file that has gone since it was listed throws from Length outside any handler. A folder that cannot be created does the same. The copy then breaks on the delegate's thread rather than showing the usual per-file message and the "continue?" prompt.

The root-matching loops have a second bug. For each entry in directoryData they cut the file's DirectoryName at the position of the root's last separator. They stop once that tail is found in DirectoryName. A substring of DirectoryName is always found in DirectoryName, so the loop stops at the first root whether or not that root holds the file. Every file is therefore cut at the first root's depth. A shallower or deeper root later in the list gives the wrong tail. If the cut position lies past the end of the file's folder path, Substring throws. The directory-copy branch only guards the case where the length equals the cut position exactly.

The fix for the matching is to accept a root only when it actually holds the file. That means the root is the file itself or a folder above it. I'll compare the file's FullName plus a separator against the root, trimmed of any trailing separator, plus a separator. Adding the separator on both sides stops "root" from matching "root2". A root that fails the test leaves the "?" seed in place, so the loop moves on to the next root. In the directory-copy branch I add this as the first test and reset tester to "?". The existing equal-length fallback to fileInfo.Directory.Name stays for roots that do match. This approach keeps the walk over directoryData and its per-root cut logic, and only changes the stopping condition.

For the missing-file case, I move the size read and all of the path building inside the existing try. I set filesize to 0 first. The catch probably takes filesize back off iBytes, and it must not subtract a stale size from the previous file when Length never ran. If no root matches at all, dirindx runs past the end of directoryData. That failure is now also caught and reported as a failed copy rather than escaping.

Then there is directoryData itself. It seems to hold only the roots of the most recent build, so files from an earlier drop may have no root to match. Display also appears to restore the list from it, which would drop earlier entries. Before starting the delegate, I'll fill directoryData from listbox.Items, the way Serialize reads the list. Then every file can find its root, and the whole list comes back afterwards. I should check that nothing else relies on directoryData holding only the latest roots.

A test should add a second root of a different depth in a later drop, for example a deep x/y/deep folder after the shallower root. It should then run each mode and check that the deep file lands in the right place, alongside the existing checks for root/a.txt and root/sub/b.txt under to1 and under CD_backup_0 in to2. The test should assert that the list still holds both roots after every copy. It should also delete b.txt after listing, then expect an error message naming b.txt, answer Yes, and check that the copy goes on to d.txt and reports "2 KB copied successfully".